When a user's record is updated with a list of user groups, two things go wrong. Adding a group the user already belongs to should not create a second membership row; it should be refused with "The user already belongs to the user group <group description>.". A non-administrator should not be able to give a user a group they have no access to themselves. That attempt should be refused with "You are not authorized to give users this user group.", even when the request asks to skip security. Without these rules, memberships can be duplicated and people can hand out groups they do not control.

UpdateUser in GateWay.CMaster takes a UserRequest whose users carry a userGroup list. Each entry has a GROUP_CODE and an OPERATION_ID. Valid additions probably end up as rows in USERS_IN_GROUP. I still need to confirm how the group branch handles an entry today. I suspect it inserts without checking whether the user already has that GROUP_CODE. I also suspect it never asks whether the caller may grant the group. Access to a group is recorded in USER_GROUP_ACCESS, and the new test gives group 67361 only to user 1 there. That table looks like the right source for deciding who may hand the group out.

I want both checks inside the per-user processing, reported through the ProcessDetail errors that callers already read. A database unique constraint would stop duplicate rows, but it would produce a raw failure instead of a message naming the group. So I will look up the existing membership first and format the error with GROUP_DESC. The grant check has to run whatever SKIP_SECURITY is set to, and whatever the operation is. The test sends OPERATION_ID 1 with SKIP_SECURITY 1 and still expects the refusal. Administrators keep the right to grant any group, and I need to find how the code already tells an administrator apart. The caller in the first two calls has its own group, 67360, from the fixture. It can add 67361 without an explicit access row, so I must check which condition lets an administrator or a suitably placed caller through.

The test builds a fresh user in group 67360. It adds group 67361 and expects success, with USERS_IN_GROUP then holding exactly "67360 67361". Repeating the same addition must fail with the duplicate message, though the test does not count the membership rows again. Last, a second, ordinary user session tries to give 67361 and must receive the authorization message.